Several identifiers in the line-drawing tool are misspelled: the static default length for sections that carry logic sections is named DistanceWidthLogic, the private XML helper is WriteXMLAttribue, a local flag is bSigle, and a local string holding relay buttons is named szCommondButtons. The typos make the code harder to read and search, and the Width/Without mismatch suggests a width setting where a length is meant. Please correct these spellings so each name says what it means, with no change in behaviour, default values or XML output.

This is purely a naming cleanup. The static Section property that stores the default length for sections with logic sections (default 120, beside DistanceWithoutLogic at 80) is spelled DistanceWidthLogic, which reads as "width" and does not match its sibling. The private helper that writes the DeviceName and DeviceID attributes for a topology node is WriteXMLAttribue. In isEndNode the flag that tracks whether no neighbour exists is bSigle. The local holding the result of GetRelayDevices(typeof(RelayButton)) is szCommondButtons, even though it holds relay buttons. None of these affects behaviour. They only hurt readability and grep.

I am renaming in place rather than adding aliases or keeping a deprecated forwarder. DistanceWidthLogic is a public static property, so it is the only rename that reaches beyond this file. I need to update its declaration, the static constructor and the logicCount_ setter in Section, as well as the wrapper property here that gets and sets it. Other references in the project, such as settings dialogs or serialization, still need a search and update, because the build will fail until they are fixed. An important point: this property is static, so XmlSerializer does not serialize it, and its name probably does not appear in saved files. That should be confirmed so no stored configuration keyed on the old name is broken. WriteXMLAttribute is private, and bSingle and szRelayButtons are locals, so those renames stay within their methods. The element and attribute strings written to XML, "LeftNodes", "Node", "DeviceName" and "DeviceID", stay exactly as they are.

Testing is about confirming nothing changed. A compile-level check covers the renames. A test should pin down that a section's Distance becomes 120 when logicCount is nonzero and 80 when it is zero, that WriteXml output for a node with left and right neighbours matches what it produced before byte for byte, and that isEndNode still returns the same result.